The P/Invoke declaration for crypt32's CertGetEnhancedKeyUsage types its usage buffer with an unclear type, nsoftware1Systemt, rather than a structure matching the Win32 enhanced key usage layout. Reading a certificate's enhanced key usages should go through a correctly typed declaration so the call is readable and matches the native signature.

Right now CertGetEnhancedKeyUsage is declared as taking a CERT_CONTEXT pointer, an int of flags, a pointer to nsoftware1Systemt, and a ref int for the buffer length. The name nsoftware1Systemt is unclear, and nothing about it says it mirrors the native CERT_ENHKEY_USAGE structure that crypt32 writes into. The neighbouring declarations already use the native names, such as CERT_INFO and CERT_CONTEXT, so I'll type this parameter as CERT_ENHKEY_USAGE* to match them and the Win32 signature.

Only the pointer's element type changes. The entry point, the flags argument and the ref length stay as they are. That means the usual two-call pattern still works: first call with a null pointer to get the required size, then call again with a buffer. Other files need a look. A CERT_ENHKEY_USAGE struct with a count and an array of OID string pointers probably has to exist or be renamed there, and every caller that casts buffers to the old type has to follow. A test should read a certificate that has known EKU OIDs and check that the count and the OID strings come back correctly.